The REST API host never answers requests aimed at its controllers. Anything that isn't Swagger ends up at the terminal handler and gets the plain "API is alive" text. Controller endpoints should be reachable, with the services they depend on available, so clients can actually work with projects through the API.

Right now the startup code builds the app and registers Swagger with an empty route prefix, so the UI sits at the site root. It then ends with a terminal handler that returns the "API is alive" text for any request still unhandled. Controller routes are never mapped, so the pipeline never reaches the controllers. The controllers also need a logger, settings exposed as IAppSettings, a controller factory, a cache of open projects and the HTTP context. None of these are registered, so even once routing exists, constructing a controller would probably fail. I'll register the logger as a singleton through IdeaDiagnostics.GetLogger("rcs.restapi"). I'll forward IAppSettings to the existing AppSettings registration instead of creating a second instance. RcsControllerFactory and RcsProjectCache go in as singletons, because the project cache has to survive across requests.

On ordering, UseRouting and UseEndpoints with MapControllers have to come before the terminal handler, or it swallows every request first. They go after Swagger so the UI at the root stays where it is. Making the cache a singleton means it has to cope with concurrent requests, and I still need to check that it does. A test should confirm that a controller route returns its real response and not the alive text, that an unknown path still gets the alive text, and that the Swagger UI still loads.